Two scene helpers give wrong answers. The scene-object lookup also returns prefab assets that live only in the project, not in the loaded scene. The visibility check reports an object as hidden when the ray hits a collider on one of that object's own children. Both should reflect what is actually in the scene and on screen.

The lookup walks Resources.FindObjectsOfTypeAll<T>() and skips entries only by hideFlags, dropping NotEditable and HideAndDontSave. Prefab assets loaded into memory usually carry neither flag, so they pass through and get treated as scene instances. What separates them is that their gameObject has no valid scene, so I also skip anything whose gameObject.scene.IsValid() is false. Checking the scene is more direct than trying to guess more hideFlags combinations, and inactive scene objects still have a valid scene, so they stay in the results as before.

The visibility test casts a Linecast from the camera to the bounds centre of the first Renderer on the target or its children and compares the hit transform's name with the target's name. When the collider sits on a child of the target, the names usually differ and the method returns false. I keep the name comparison and also accept a hit where hit.transform.IsChildOf(toCheck.transform) is true. IsChildOf also counts the transform itself, so a direct hit still passes. Tests should cover a prefab asset being left out of the results, an inactive scene object still being returned, and a child collider counting as visible.